Getting the XML for a two-column Word table throws whenever a row's heading text isn't a valid XML element name, for example "Study Design" with its space. It also fails for rows that sit above the first heading. Every table should export, with heading text recoverable from the element names.

GetXml turns each collected row into an element named after its Parent, which is the heading text above it. It wraps the row's Column1 and Column2 values in elements named by the caller, then puts everything under an element named after the table. The current comment admits that every Parent must be a valid XML name or building the element throws. Real headings contain spaces and punctuation, so that holds only by luck. Rows that come before any heading probably have a null Parent, and that fails too.

I could strip or replace bad characters, but that loses the original text. XmlConvert.EncodeLocalName is reversible through DecodeName, so "Study Design" becomes "Study_x0020_Design" and can be turned back. For rows with no heading I fall back to tableName, since the caller already supplies a valid name for it. A test should build a table with a loose row, a "Study Design" heading and a row under it, then check the exact output and the decoded name.